When the saved question file for oral recitation can't be read or parsed, the window quietly starts with an empty bank. The next save then overwrites the file and destroys every saved question. A read failure should tell the user and leave the file on disk untouched, so the data can still be recovered.

Right now LoadQuestions catches any read or parse error, clears questionsByClass and resets questionIdsPersisted, and nothing tells the user. SaveQuestions then writes whatever is in memory. So adding or editing a single question after a failed load replaces the unreadable but possibly recoverable file with a nearly empty bank. I could try to salvage part of the file instead, but the existing comment deliberately rejects partial banks. So I'll keep the empty start and just stop writing. I'll add a questionStoreLoadFailed field that resets at the start of each load and gets set in the catch block. The load failure shows a warning, and SaveQuestions returns false with its own warning while the flag is set.

A missing file isn't a failure, so the early return leaves the flag false and saves still create the file. Callers of SaveQuestions probably already handle false, but that needs a check. A test should cover three cases: a corrupt file stays byte-identical after a save attempt, the save returns false, and a normal load-then-save still writes.